Cam segments built through the facade's own pattern rules are rejected by its validation check in three cases: a dwell-to-dwell segment with motion law 0, a velocity-to-motion segment with law 7, and a motion-to-velocity segment with law 7. Calling SetParameterAndPattern on such a segment and then ValidatePattern returns false, so valid segments are flagged as broken. The validation should accept exactly the pin pattern the rules write for these cases. Law 7 on the same branch as law 0 should keep its current rules.

The validation method walks through pairs of left and right border conditions and, for each motion law allowed on that pair, requires exact values in PinConfigStates for XStart, XEnd, YStart, YEnd, VStart, VEnd, AStart, AEnd, C and Lambda. Three of these branches disagree with the pattern the rules write. In the branch that handles laws 7 and 0 together, both laws must have YEnd equal to 2. In the velocity-to-motion branch, which returns false unless the law is 7, AStart must be 2 and AEnd must be 1. The motion-to-velocity branch requires the opposite: AStart 1 and AEnd 2.

The cause is a mismatch between the two halves of the facade, not a wrong pattern. Law 0 keeps the end position at the start position, so the end displacement is not a free value, and the rules probably write YEnd as 1 for that reason. The shared branch for laws 7 and 0 was written as if both laws behaved the same at the end. For the border pairs, the AStart and AEnd requirements are simply swapped. The velocity side is on the left for velocity-to-motion, so that side should carry the 1, and the motion side should carry the 2. The two branches say it the other way round.

I could change the rules so they write what the validator expects. But the rules' values follow from the motion itself: law 0 cannot have an independent end, and the pin on the velocity side differs from the pin on the motion side. So I will fix the validator instead. For the combined branch, I will not split law 0 into its own block. The only difference is YEnd, so a conditional on MotionLaw for that one comparison keeps law 7 unchanged and makes the difference easy to see. I will also rewrite the comments: the old ones state the wrong pins, and the new ones should say why law 0 takes YEnd 1 and which side of each pair carries which acceleration pin.

For edge cases, law 7 in the combined branch must still require YEnd 2, with every other pin unchanged. Both branches still demand C and Lambda of 0. The velocity-to-motion early return for any law other than 7 stays as it is. In the two border-pair branches I change only AStart and AEnd; X, Y and V stay at 2. Other branches, such as return-to-dwell, are not touched. Any of those may have the same kind of mismatch, which still needs a look, but I will not guess at them here.

A test should check the round trip itself. It builds a CamSegment for dwell/dwell with law 0, velocity/motion with law 7 and motion/velocity with law 7, using ids 0 for dwell, 1 for velocity and 3 for motion. It runs SetParameterAndPattern on each and asserts that ValidatePattern returns true. The assert message should name the pair and the law, so a failure points at the branch. Because the test feeds the rules' own output into the validator, it will catch any later change that updates one side without the other.